Several battle tests need the robot players out of the way because their shots push, stun or kill the hero, or share in kills, and so change exact outcomes. Each test switches them off by hand after entering the match, and this is repeated and uneven. Most do it only once the match has already begun, which leaves a window where robots can act. One test works around that by entering without beginning, then waiting and starting the peer itself. Entering a match should be able to keep the robots waiting from the start, and the aim-at-opponent test should be shielded too.

Today `Fight.Enter` logs in, matches into the first room, has the peer ask to join, and waits until `Hero` exists and `UIFight` has an instance. Tests that need quiet robots then deactivate every object tagged `RobotPlayer`. In the movement and stun tests that happens after `Enter` returns, so after the match has begun, and robots may already have fired. The first-place and gold test avoids this by passing `begin: false`, deactivating, waiting for `UIFight.Instance.GameBegin` and calling `peer.Begin(game)` itself. That duplicates work `Enter` probably does internally. The test that aims at the opponent standing 4 units east does not silence robots at all, so a robot shot could disturb the result it checks.

I'll give `Enter` a `robots` parameter that defaults to true, so existing callers are unchanged. When it is false, `Enter` deactivates the robots right after the battle scene is up, before the peer joins or the match begins. That position matters. Doing it inside `Enter` after the begin step would leave the same gap the per-test loops have. Putting it at the scene-ready point gives every caller the "from the start" behaviour the gold test needed. That test can then drop `begin: false`, its own wait and its `peer.Begin` call. I'll update the doc comment to say why the option exists.

A few edge cases need care. The gold test still reads `m_mapRobot.Keys.First()` from the player center. Deactivating the GameObjects should probably leave that map populated, which is already true of the current approach, but it's worth confirming. The robot lookup by tag only finds active objects, so it has to run while they are still active, and it does. Each of the four tests should keep its existing assertions: the hero's movement, the hit on the east player, the stun buff appearing, and the gold and first place. Those now run with robots silent through the whole match.